This file still creates throwaway instances of the nested helper classes under cExpress (BasicAuth, cLockFile, cLockFileGST2018) for its string routines. It also sets up the Brasatia act-data call through its own small local wrappers and reads proxy settings through General.FSReadProxySettings. Other files now read proxy settings and write logs through the shared static helpers. We want this file on the same shared helpers, with no dependency on the cExpress classes. The values it computes, and how the web-service call is authenticated and proxied, must stay exactly as they are today.

Today the routine near the top of the file builds a value from regid by calling new WindowsApplication1.cExpress.BasicAuth().getHashType(regid). It cuts that value into three ten-character slices with Strings.Mid, then runs each slice through cLockFile.fnDeEncrypt and cLockFile.fnGetAdd_Str. The key-composition routine further down makes seven separate cLockFileGST2018 instances just to call getFirstGeneratedKey2018 on substrings of str1 and str2. The branch that handles a numeric str1 paired with a non-numeric str2 makes another cLockFileGST2018 for fnDeEncrypt. None of these instances holds state between calls, so each is only a way of reaching a method.

I want this file to stop reaching into cExpress at all. For the three string operations in the first routine and the one in the mixed-numeric branch, I'll call small helpers: one pads the regid to length, one scrambles a segment with its two numeric parameters, and one assembles the final part from a segment plus its scdKey. For getFirstGeneratedKey2018 I'll use the static version on cls_static, with the same three arguments. The Mid offsets, the lengths and the numeric parameters (35/76, 65/110, 48/91 and 256 − 198, 256 − 205) stay exactly as they are. That makes each call site a one-for-one replacement rather than a rewrite.

One point needs checking before I rely on it. Both cLockFile.fnDeEncrypt and cLockFileGST2018.fnDeEncrypt will now go through one scramble helper. That is only correct if the two behaved identically for these inputs. I'll compare them first. If they differ, the mixed-numeric branch needs its own helper. I also need to confirm that cls_static.getFirstGeneratedKey2018 matches the instance method, including what it does with the trailing 0 argument.

The web-service block follows the same pattern. The local createAuthentication, createClient and createProxyResponse wrappers give way to cls_webservice.initializeAuth, cls_webservice.initializeService and a direct new brasatia.ActData(). setProxy becomes cls_webservice.setCredentialsReg. The two header setters become a binder for the user id and an applier for the auth key. General.FSReadProxySettings becomes cls_static.getproxySetting, which the PAN-validation code and the new HTTP poster already call with the same five ref parameters. Everything around these calls stays put: the TLS flags, Expect100Continue set to false, the iTry increment, the 5000 timeout, and the check that only applies a proxy when strProxyServerName is non-blank. The port here still starts at 0, while the poster starts at 80. That is fine as long as getproxySetting always writes the port, which is worth a quick look.

Other work follows from this. The old local wrappers probably become unused, so I'll remove them once the project builds without them. The new helper types must exist and compile. I also need to search for any other remaining references to the cExpress classes, and to General.FSReadProxySettings, so everything is moved together rather than half migrated.

Tests should pin behaviour, not describe it. For a fixed regid and fixed scdKey values, the three expected strings must come out the same before and after the move. For fixed str1 and str2, the seven-part key string must be the same. The mixed-numeric branch must return the same replacement for a sample pair. For the service setup, a test with a stub proxy-settings source should show that the blank and non-blank proxy-name cases still choose the same path, and that the user id and auth key still end up in the header.